The voice-conversation Elasticsearch update service no longer builds against the current real-time statistics and shared model libraries. It still uses the old conversation-state values (Ringing, Connected), the old queue folder name, and the old parameter names when it builds an omni-channel helper for outbound calls. Please bring it in line with the current APIs. Behaviour must stay the same: an offered call goes into the in-queue folder and only updates the case's queue list, an active call goes into the Active folder and moves its case to in progress, and ended calls are still cleared out of the queue folder.

Right now the upsert path switches on `upsertedVoiceConversation.ConversationState`. `Ringing` maps to `FolderNames.Queue`, `Connected` maps to `FolderNames.Active`, and every other value falls through to Unknown. The same state also gates the case work. A ringing call skips `UpdateInProgressCase` and only gets `UpdateCaseQueues`. Every other state advances the case. On the delete path, a conversation sitting in the `Queue` folder whose state is `Ended` gets its folder changed. The outbound path builds an `OmniChannelHelper` with named arguments `indexedConversationId`, `siteId`, `emailAddress`, `phoneNumber` and `mobile`.

None of that matches the libraries any more. The state enum in `jaltaRen.Application.Data.RealTime.Statistics` uses `Offered` and `Active`, not `Ringing` and `Connected`. The queue folder is now `InQueue`. The helper's constructor parameters are `conversationId`, `siteKey`, `email`, `phone` and `mobilePhone`. More than one `ConversationState` type is probably reachable from this file's imports, so I'll pin the name with a using alias to the statistics one. That's clearer than qualifying every use and doesn't depend on import order. The sibling services in this namespace need the same alias.

This is a rename, not a remap. `Offered` is the old ringing and `Active` is the old connected, so every comparison keeps its sense. The `!=` check that guards `UpdateInProgressCase` and the `==` check that guards `UpdateCaseQueues` must both switch to `Offered`. If only one moves, an offered call would either advance its case or lose its queue update. I'll leave the `Ended` check in the delete path as it is, assuming the statistics enum still has `Ended`; the compiler will confirm that. The helper call mixes named arguments with trailing positional ones (`mSearch`, `mContactIndexController`). Renaming the named ones keeps them in the same positions, so that call stays valid. I'll also need to check that comments still naming Ringing or Connected don't mislead. The one above the default case and the "ringing call" note still describe the right logic, just in the old words.

Other services change alongside this one. The SignalR sender's arguments become `sendToClientAction`/`deviceId`, the node type becomes `MiVoiceBusiness`, and the property name becomes `Case`. Outbound direction is now `Outbound` and the ringing folder is `Ringing`. The outbound filter compares against `ConversationState.Offered`. `UpdateInProgressCase(caseId, conversationId, AcdConversation, QueueBase)` exists in another service. I should check that the call here matches that signature and that `upsertedVoiceConversation` is an `AcdConversation`.

Tests should cover these cases:
- `Offered` lands in `InQueue`, `Active` lands in `Active`, and any other state gives Unknown.
- An offered upsert calls `UpdateCaseQueues` and not `UpdateInProgressCase`.
- An active upsert does the reverse.
- A deleted conversation in the `InQueue` folder with state `Ended` still has its folder changed.
- The outbound helper receives the conversation id, site, phone number and name in the right slots.